The main form ignores the notifications its embedded serial ActiveX control raises when it reaches its execution limit, its time limit, or a terminate request, so the application never reacts to them. The form also always opens centred on the screen, ignoring any position the application gives it. Both should be handled properly.

At the moment InitializeComponent sets up m_axSafeSerial with only its OcxState, Size and TabIndex. Nothing subscribes to OnMaxExecsDone, OnTimeExpired or OnTerminate, so those events fire with no listener. I'll subscribe to them in InitializeComponent, next to the rest of the control's setup, following the designer pattern used for Resize and Closing. Wiring them in the constructor or Load would also work, but it would split the control's setup across two places. Each event takes a plain System.EventHandler, so I need three handlers with the (object, EventArgs) signature in the form's code. What each handler should do still needs to be decided there. These events may be raised while the form is still loading or already closing, so the handlers should cope with that.

The form uses FormStartPosition.CenterScreen, which overrides any Location set before the form is shown. Switching to Manual lets the form open at a location assigned in code, probably one restored from earlier use. I still need to check that a Location is actually assigned somewhere. If none is, the form will open at whatever default location it has rather than centred. A saved position that is no longer on any screen should probably fall back to something visible. Tests should check that each control event calls its handler exactly once, and that the form opens at the location it was given.